The promo popup code is hard to read and maintain. Locals carry placeholder names such as gameObject, gameObject2, component, component2 and promoSubpopupBehaviour. The garage branch also repeats a redundant cast on the result of transform.Find. In the rebuild loop, a local called gameObject shadows the MonoBehaviour's own gameObject property, which invites mistakes. The wanted outcome is that every variable name says what the variable holds (the loaded prefab, the spawned promo object, the promo sub-behaviour, the garage) and that needless casts are gone. Runtime behaviour must stay exactly as it is.

The list rebuild does three things. It destroys every existing PromoSubBehaviour child, fetches the promos, and for each PromoRecord loads a prefab from Resources, instantiates it, names it, puts it on the UI layer, parents it under Container and resets its scale and position. It then sets up the sub-behaviour and activates the object. Right now the loaded asset is called gameObject and the clone is gameObject2. Inside a MonoBehaviour that first name is a trap, because it hides the component's own gameObject property, so anyone editing this loop could easily reach for the wrong object.

I'm renaming by role. The loaded asset becomes prefab, the clone becomes promoObject, and the fetched component becomes promoSub. The loop variable in the cleanup pass also becomes promoSub. Those are two separate scopes, a foreach and a later block inside another foreach, so reusing the name does not clash. In the garage branch, component2 becomes garage. Nothing else in the method should conflict with that name, but I'll confirm it compiles.

The Find calls are wrapped in a cast to Transform, which does nothing, since Transform.Find already returns a Transform. I'm dropping the cast and leaving the two Find lookups as they are. I could cache the panel in a local, but that is a small structural edit on top of a rename. Keeping the two lookups means each line still reads the same as before, only without the cast. The order stays the same too: SetToggleByIndex is called with GetBikeIndex(justUnlockedBike) and then CenterOnActiveToggle. The early break when no bike was just unlocked also stays.

All the edge-case handling must come through unchanged. A null from Resources.Load still logs "Wrong promo location" with the prefab path and skips to the next promo. The null check after Instantiate stays, even though it is unlikely to fire. A missing PromoSubBehaviour still only skips SetUp and SetCallbacks, and the object is still activated. The reset of scale and position after SetParent stays in the same order, so the prefab's own transform still does not leak into the container.

The same cleanup runs through the neighbouring promo classes. In PromoRecord, the literal 10 gives way to the existing StartedPackTill constant and the hard-coded folder string gives way to _promoPrefabFolder. In PromoScheduler, the bare 2 and 6 become the existing _afterReentryInTheGameCount and _afterRaceCount fields, and the duplicated withIncreaseOfTime check merges into one block. Both swaps are safe only if those fields really hold those numbers, so I need to check their declared values. PromoData, PromoSubBehaviour and PromoButtonBehaviour only get clearer names, fewer temporaries, and base.gameObject written as gameObject.

No new unit test is really needed, because the behaviour should be identical. It is still worth checking a few things by hand or in an existing play-mode test. A rebuild must replace the children instead of stacking duplicates. Each spawned promo must carry its PromoRecord name, sit on the UI layer, and have unit scale and zero local position. Buying the starter pack from the garage flow must still show the unlocked bike and centre its toggle. Under a scheduler test, the popup must still fire on the second race of a session once RaceCount is at least 6, and otherwise after every sixth counted race.